When the dead-drop cases collection is reset, the Collection Dead Drop tab in the UI keeps showing its old rows and an out-of-date counter. It should rebuild the list from the current cases and refresh the counter, so players see what they actually have.

Right now `UpdateScrollItems` returns early on `NotifyCollectionChangedAction.Reset`, and the comment says the existing rows and the counter are left as they are. A Reset means the whole collection changed, so keeping the rows leaves the tab showing stale cases. Replace and Move only refresh the counter, and I'm keeping that behaviour. For Reset, I'll reuse what the presenter already has. I walk `_caseItemPresenters` from the end, skip null entries in case a row was already destroyed, unhook `OnClick` from each row's `Command().Clicked`, and destroy its gameObject. Then I clear the list, call `CreateScrollItems` with `Game.Controller.User.DeadDrops.Cases`, and call `SetupCounter`.

Unhooking before destroying matters. Otherwise the old handlers stay attached to the destroyed rows. Tearing everything down and rebuilding is simpler than diffing the collection, and a Reset carries no item details to diff with anyway. One thing still needs a look: the Reset branch runs before the `_scrollList == null` check. I should confirm that `CreateScrollItems` copes when the list isn't set up yet. A test should fire a Reset after the cases change and check that the row count and counter match the new collection, and that clicking a rebuilt row fires its handler once.